When a parameter or constraint cell in the grid carries an operator prefix (the 11-character block of a space plus the operator padded to 10), the clean-up pass that runs afterwards strips it. Boolean cells such as a prefixed "Yes" are cleared outright because the whole cell text is compared with "Yes"/"No". Other cells whose values are checked against allowable values are rewritten with the bare value, so the operator silently disappears from the grid. Cells should keep their operator prefix after normalisation, with only the value part checked and rewritten, for both parameters and selected constraints.

Each parameter in rcfVM.Parameters and each constraint in rcfVM.SelectedConstraints is read from a grid row. A cell under 11 characters is taken as a plain value. A cell of 11 or more characters is split: its first 11 characters are trimmed into the operator (excelBinOperatorString for parameters, selectedOperator through DataUtilities.GetOperator for constraints), and the rest becomes the value, with Yes/No mapped to True/False. That split is only used to fill the view-model. Later the same code writes the cell back. For boolean expressions it compares the entire cell text with "Yes" and "No" and writes back the bare word, or string.Empty if neither matches. For other types it writes lstRes[0] or the comma-joined lstRes.

That is the cause. The write-back uses the full cell for comparison and only the value for output, so the operator is never carried through. A prefixed boolean cell never equals "Yes" or "No" and is therefore blanked; the existing comment even says so. A prefixed non-boolean cell comes back as just the value. Either way the user's operator is lost, even though it was parsed correctly a few lines earlier.

I plan to keep the exact prefix text. In each loop I declare a local sCellPrefix, initially string.Empty, and assign it the raw Substring(0, 11) in the same branch that already pulls the operator out. I will keep the raw text instead of rebuilding it from the trimmed operator string or the numeric code. That way the padding comes back exactly as the user typed it, and I don't have to turn an operator code back into text. I considered passing through the already-parsed value (sTempVal) in the boolean check. But that variable is scoped to the prefix branch. Using Substring(sCellPrefix.Length) on the cell reads the same way for both the prefixed and unprefixed cases. When the prefix is empty, Substring(0) returns the whole string, so short cells behave exactly as they do now.

The boolean branches then compare the suffix after the prefix, case-insensitively as before, and write sCellPrefix + "Yes" or sCellPrefix + "No". Every place that writes lstRes[0] or the joined sTemVals into the cell gets the prefix prepended. That covers both the nested allowable-values branch and the outer one, in both the parameter and the constraint loops. paramVM.RecommendedValue and tempSelVal keep receiving the bare value, because they hold values, not display text. The paths that write string.Empty stay as they are. I will also update the comment above the parameter boolean block so it no longer says prefixed text is cleared.

For edge cases: a cell of exactly 11 characters gets an 11-character prefix and an empty suffix. For a boolean that suffix matches neither word, so the cell is cleared as before. Case normalisation still applies to the value part only; the prefix is reproduced verbatim. In the constraint loop the boolean normalisation only runs when constVM.Values is non-empty, and I am not changing that condition. I should probably check that whatever reads the grid back, including any Excel export, already expects prefixed cells, since they will now survive this pass.

Tests should cover a prefixed "yes" in a boolean parameter cell, which should come back as the same prefix plus "Yes" rather than empty. A prefixed value with a single allowable match should keep its prefix while RecommendedValue holds only the value. A multi-match case should join the values after the prefix. An unprefixed short cell should be unchanged from today. The same cases are needed for selected constraints, checking tempSelVal.